Calls to CardUpgradeState.Setup label their two boolean arguments with names that do not match the method's real parameters (randomlyGenerated, setRank, and other variants elsewhere). That misleads readers about what the flags do. The labels should match the declared parameter names everywhere.

In CreateAdditionalTooltips, the tooltip-only upgrade state is set up with named arguments randomlyGenerated: false and setRank: false. The same Setup method is called in many places with several different pairs of labels: isNurtured/isPetrified, railRepeater/force, shouldAttach/shouldDestroy. They cannot all be right, so whoever reads one call site gets a wrong idea of what the booleans control. The parameters as declared on CardUpgradeState.Setup are probably skipPersistentData and setIsFromHiddenTrigger, given that the next-drawn and next-added effects pass cardEffectParams.isFromHiddenTrigger in the second slot.

I'm only renaming the labels, not reordering arguments or changing their values, so behaviour stays identical. Both flags stay false for the tooltip preview. Other call sites get the same rename. So do similar mislabeled calls: ApplyCardUpgrade takes fromSpawn, ApplyPermanentUpgrade takes ignoreUpgradeAnimation, TryInitialize takes requireInitialization, IsUnlockCriteriaMet takes noneValue, and SetAvoidClobberingExistingTraits takes value. Compiling is the real check, because a wrong named argument fails to build. No behavioural test is needed.